RewardList puts itself and the common navi on render layer 18 by writing the bare number in two places. The layer should be referred to by the project's named layer definition, so the intent is readable and both places keep using the same layer.

Today RewardList calls GameObjectHelper.ChangeLayer with the literal 18 in two places. One is in the setup path right after setRewards and UpdateAnimationState, before state becomes WaitBoxOpen. The other is in showNavi, after menuNavi opens. A comment already explains that both use layer 18 so the reward list and the navi draw on the same layer. A bare 18 says nothing about which layer that is, and the two calls could drift apart if one is edited. The project has LayerDef.Layer, and NGUITOP is probably the entry meant here, so I'll cast that to int at both call sites.

I prefer the enum to a private constant in this class because it ties the value to the shared layer definitions, not a local copy. I still need to confirm that LayerDef.Layer.NGUITOP is 18; otherwise rendering changes. I should also update the comment so it names the layer, not the number. A test or manual check should confirm that after setup and after showNavi, both objects, children included, sit on NGUITOP.